Calling Stop or SendMessage right after Start, before the client's background thread has created its socket client, silently does nothing. A quick Stop leaves the loop running, so it later connects anyway. An early message is simply lost. Both calls should behave correctly no matter how soon after Start they come.

Start spawns the thread that runs mRunning, and mClient is created inside that thread. Until then, Stop and SendMessage both return at once on `mClient == null`. For Stop, the early return skips setting mThreadIsSystemInformRunningToShop, the flag SendMessage already treats as "shutting down". So the loop never learns it should end, and it connects later. For SendMessage, the message is dropped. That is easy to hit whenever a caller, or a test disposing clients, acts immediately after Start.

In Stop, I set mThreadIsSystemInformRunningToShop before returning when mClient is still null. With no connection yet there is no logout to send, but the loop should then end at once. In SendMessage, I gate on mClientConfig instead, since Start has set it by then. I move the null check into the pool callback as `mClient != null && mClient.IsConnected`. That way a not-yet-created client falls into the same path as a disconnected one, which probably caches the message for resend; I need to confirm that branch does cache. Tests should pin down that a message sent immediately after Start still reaches the peer, and that Stop called immediately after Start ends the loop.